Card swipe parsing is wrong when one character comes before the track 2 start sentinel: the sentinel stays in the parsed data. A leading "B" after the sentinel is also never dropped. Both cause wrong card values. The account-hashing routine should also release its SHA1 object.

The swipe parser finds T2_START with IndexOf and only accepts it at position 0 or 1. After that check it always takes swipeString.Substring(1) and ignores where the sentinel actually is. When the sentinel is at 0, that skips it correctly. When it is at 1, the result still starts with the sentinel. The later IndexOf(T2_END) then measures from the wrong place. The "B" check calls Substring(1) but throws away the result, so it does nothing. My fix is to start the substring at len + 1 and assign the stripped value back to track1. Rejecting the position-1 case outright would turn valid swipes into errors, so I am not doing that.

Separately, the account hash creates a SHA1 and never disposes it. I am wrapping it in a using block. The hash bytes and hex output stay the same.

Tests should check three things. A swipe with the sentinel at 0 and the same swipe with one leading character must parse to the same data. A "B" right after the sentinel must be removed. The hex hash must not change for a given account.